The patch-measurement routine leaks GDI bitmaps. Every intermediate image it builds stays alive after use: the grayscale copy, the median-filtered copy, the binarized image, the reversed one and the original. Run over many images, this uses more and more memory and handles. It also keeps going when no patch boundary is found. It then divides zero by zero, gets a NaN radius and still tries to draw and classify it. The routine should free each image once it is done with it. When there is no boundary it should report that and stop cleanly.

Right now the method chains image steps: ConvertToGrayScale, MedianFilterMeanPatch, OtsuImageBinarization, an optional ReverseImage, then ConvertGrayImageToMatrix. Each step but the last returns a new Bitmap, and none of the earlier ones is ever disposed. The reverse branch is the worst case. It assigns the reversed image straight over Img_Bin, so the first binary bitmap can no longer be reached, let alone freed. Img_Orig also stays alive after DrawCircle has copied from it. I'll dispose each input as soon as its successor exists. In the reverse branch I'll keep the result in a temporary, dispose the old Img_Bin, and then reassign. Img_Bin can go once its matrix is built, because Height and Width are read before that. Img_Orig goes right after DrawCircle.

The comment already notes that rad_mean becomes NaN when Num_allboundaryPoints is 0. Convert.ToInt32 on NaN throws, so drawing the circle would fail. I'll check for zero boundary points before drawing. In that case I'll print a short message, dispose Img_Orig, which is the only bitmap still alive at that point, and return. I'll leave the division where it is, since the guard runs before rad_mean is used.

The helper file gets matching cleanup of brushes, pens and reversed Otsu images, so I only need care about ownership here. I must not dispose anything a helper returns by reference to its input. This probably holds, since every call builds a fresh bitmap, but it's worth checking. A test should feed in an image with no boundary and assert a clean return instead of an exception.